The method that reads a key property from the card driver pins a 64-byte buffer and never releases it. This leaks pinned memory on every call, including when the driver returns an error. The buffer should be released once the call finishes, whether it succeeds or throws.

Right now the method pins a 64-byte array with PinValue and hands data.Ptr to pfnCardGetKeyProperty. It then either throws on a non-success status or returns the first dataLen bytes of data.Value. On neither path is the pinned wrapper disposed, so the pin probably lives on until finalization, if ever. Any caller that reads key properties repeatedly keeps fixed buffers in the managed heap. I want the pin released on every exit. Judging by how it is used, PinValue's result probably implements IDisposable, and I should confirm that.

A using block around the whole call covers both the success return and the throw with no extra bookkeeping. A hand-written try/finally would do the same with more noise. Copying the bytes out with Take before the block exits is fine, because ToArray builds an independent array before the pin is released. The error message text stays exactly as it is. Other PinValue call sites in the file probably deserve the same check. A test should drive the error path and the success path and confirm that the returned bytes match dataLen.